The test helpers that simulate mouse input (Down, MoveTo, Up, Tap) only accept a Form. Tests need to send presses, drags and taps straight to any control, such as a custom-drawn child control. Today that means routing everything through the owning form.

The helpers fire input by reflecting on Control's non-public OnMouseDown, OnMouseMove and OnMouseUp and invoking them with a left-button MouseEventArgs. Nothing in that path needs a Form. The method is looked up on typeof(Control), and the Form parameter type is the only thing stopping a test from aiming at a child control. I am widening the parameter from Form to Control on Mouse, Down, MoveTo, Up and Tap. Since Form derives from Control, existing callers that pass a form still compile and behave as before. I prefer this to adding a second set of overloads, which would duplicate the same reflection call.

The coordinates are passed through unchanged, so they are in the target control's own client space. Tests that aim at a child control must give points relative to that control, not the form. The other tap helper, which taps the middle of a control anywhere in the dialog, probably does its own point conversion and needs a look. Related work makes the offscreen bitmap context release its HDC right after GetHdc. Presumably this lets controls that paint into it be driven directly in tests. A test should send Down, MoveTo and Up to a non-form control and check that the control's own mouse handling reacts.